Nothing checks that a receipt print which fails because the printer does not answer is recorded in the NF525 audit trail as event 150, identifying the ticket and the printer. The rule is a fiscal requirement, so a regression could slip through unnoticed. It needs a test.

The existing tests create a sale with the Vente helper and check the tickets that come out. None of them covers a printer that does not answer. NF525 requires a failed print to be logged, so I want a test that pins down the whole path. It opens a PortImprimante on a TCP port on the local host where nothing listens, so the failure is real and needs no mock. It attaches the NF525 audit trail to the test pool with PisteAuditNF525.Brancher. It then calls PrintTicket on the debit loaded from the sale's lines and expects an exception, with ThrowsAny because the exact exception type from the socket layer is not something I want to fix.

The check after the call looks at audit_nf525. There must be exactly one row with code 150, and its descriptif must hold both the document number, formatted by FormatNF525DocumentNoInterne, and the printer address, in that order. Counting exactly one row also catches a retry loop that logs the event twice. I seed the sale with a fresh key, 30, so it does not collide with the other tests.